The in-app purchase tests repeat the same three-click sequence (BuyCoins, Buy3, Buy4) in two places, once inline and once inside a lambda passed to Log. This should be consolidated so the tests read clearly and stay in sync when the purchasable products change.

Right now In_app_purchases_unpaid_change_nothing clicks BuyCoins, Buy3 and Buy4 directly after loading BusSelectionScene. The paid-purchase test does the same three clicks inside a lambda handed to Log. If a product is added or renamed, both places have to be edited, and they could drift so the unpaid and paid tests no longer cover the same purchases. I'll pull the sequence into a static helper alongside the existing Press and Wait helpers.

Making it a parameterless static void method lets the paid test pass it straight to Log as a method group, which removes the lambda noise. This assumes Log accepts an Action or a compatible delegate. Since the lambda compiles today, that is probably fine, but I'll confirm the conversion. The click order stays BuyCoins, Buy3, Buy4, so the logged sequence and all assertions should behave exactly as before. No new test is needed. Both existing tests passing unchanged is the check that behavior is preserved.